The query string built from the search criteria puts text and date values into the link exactly as they are, with no URL encoding. If someone searches for words containing '&', '=', spaces or similar characters, or sets a start or end date, the link that carries the criteria is wrong. After following it, the criteria come back truncated, split into extra parameters or not parsed at all. Every text and date criterion should make a clean round trip, so that following the link restores the same search the user entered.

Right now each criterion is written into the query string with `result.AppendFormat("Name={0}", value)`, guarded by `Model.SearchCriteria.HasValue` and the criterion's own `HasValue`. The separator logic with `isFirstQueryStringParameter` is fine. The problem is the value itself: it goes in as raw text. The comment above `AllWords2Search` even says so, noting that '&', '=' and spaces appear in the link exactly as entered. A search for "salt & pepper" becomes `AllWords2Search=salt & pepper`. That ends the parameter at the ampersand and starts a bogus one. A literal '=' or '#' breaks the link in a similar way.

The text criteria affected are `AllWords2Search`, `ExactPhrase2Search`, `OneOrMoreWords2Search`, `WordsToExclude2Search`, `PackName` and `Description`. `StartDate` and `EndDate` need the same fix. They are formatted with the current culture's DateTime format, and depending on the culture that can include spaces, slashes and colons. Those characters either break the link or at least depend on lenient parsing when they are read back. The numeric criteria such as `NrCreditsLower` produce plain digits, so I leave them alone.

My fix is to keep producing the same string as before and percent-encode it before appending. I use `Convert.ToString(value)` to get the string and pass it to `Uri.EscapeDataString`. `Convert.ToString` on the value falls back to its `ToString` with the current culture for dates. That matches what `AppendFormat` did, so the existing comment about `DateTime.TryParse` in Delete reading the value back still holds. I want that property preserved: only the transport encoding changes, not the textual form. I prefer `Uri.EscapeDataString` over a form encoder that turns spaces into '+'. It encodes every reserved character, including '+', '&', '=', '/' and ':', and emits spaces as %20, which query string parsing decodes without ambiguity. Encoding the finished query string as a whole would be wrong, because it would also escape the '?', '&' and '=' that the builder adds on purpose. Each value therefore has to be encoded individually.

Edge cases. Each call is guarded by `HasValue`, so the value should be present. `Convert.ToString` returns an empty string rather than null for a null object, which keeps `EscapeDataString` from throwing on null. The criteria types expose `HasValue`, and for the text ones that is unusual. What their `ToString` actually yields still needs a look, to confirm it is the bare text and not a wrapper description. Non-ASCII text is encoded as UTF-8 percent sequences, which the reader should decode the same way. Empty strings simply produce `Name=`.

I also rewrite the comment above `AllWords2Search` so it describes the encoding instead of the old raw behaviour. The reading side, Delete and whatever binds these parameters, probably needs no change, because it receives decoded values from the framework. Any code that manually splits the raw query string would now see escaped text, so it still needs a check.

A test should build the link for criteria containing '&', '=', '+', '#', spaces and a non-ASCII character. It should assert that parsing the resulting query string yields exactly those values and no extra parameters. A second test should set `StartDate` and `EndDate` under a culture whose date format contains spaces and separators. It should confirm that the parameter value decodes and then parses back through `DateTime.TryParse` to the same date and time, to the precision the format keeps.